Several AJAX web service methods still have no end-to-end coverage: the unsubscribe popups and the saving of unsubscribe reasons, sending an article, product or other content to friends by e-mail, reporting a forum post as abuse, and the guided-browse and progressive-filter option lookups. Some of these act only for a signed-in user, and the current test helper can call the service anonymously only. I want tests that pin down what each of these methods does, for both anonymous and signed-in callers, so later changes to them cannot quietly change their behaviour.

Today the test class has one way into the service. `Call` turns name/value pairs into a JSON body, posts it through `_program.Post` with the test host, asserts a 200 and returns the answer's "d". That path never carries a sign-in cookie, so I cannot test methods such as `DeleteUserSubscriptions` or `SaveUnsubscriptionReason`. Those work on the current user, and I need to show both that they act for a signed-in user and that an anonymous call does nothing.

I want a variant that takes the sign-in cookie's value, with `Call` delegating to it with null. I build the `HttpRequestMessage` myself against `_program.BaseUrl`, set the Host header, and add a `.VPAUTH` Cookie header when a value is given. The shared static `HttpClient` uses a handler with `UseCookies = false`. With cookies on, the handler would probably ignore a Cookie header set by hand, and a shared cookie container could carry one test's session into the next call. Keeping the client static avoids opening a new connection pool on every call. Extending `_program.Post` is the other option, but I don't know its signature well enough to rely on it taking extra headers, so I keep this inside the test file.

To get a signed-in user, a `SignedIn` helper creates the e-mail and password fields (predefined ids 13 and 18), calls `RegisterPublicUser` with the semicolon/colon argument string, and returns "CookieValue". In the unsubscribe test I give the user two subscription fields with value True. The signed-in call removes "News" and passes a junk "x" in the id list, which must be tolerated. The anonymous call asking to remove "Offers" must leave it in place, so exactly "Offers" remains. For reasons, the signed-in save and the save by user id are both stored with their feedback and fields in order. A save for a nonexistent user id must store nothing. The test also checks the confirmation and reason popup HTML for their fixed texts.

For the send-to-friend methods I read the mail back through `SignInTests.Mail`. I check the subject built from sender name and content title, that the message is HTML-encoded with newlines turned into `<br />`, the "thought you would find this interesting" line, and the link. Multiple recipients in one comma-separated string go into one message. The abuse report mail needs quoted-printable soft breaks and `=3D` undone before matching. Its recipient is `forum-abuse@` plus the host plus ".com". I also check the post link built from the `ForumThreadPostDetail` page with `fthid` and `ftpid`.

The guided-browse test sets up one search category with a host group and an application group (the latter without all options), two vendors and three products. With Mouse chosen, the test expects its own group to keep counting every host. The other group and the vendors should count only Mouse products. Dependent options return only those linked to the chosen parent and offered by the category. An unlinked parent (Goat) gives an empty answer. `GetFixedGuidedBrowsePrimarySearchOptions` must skip the bogus 999999 browse id in the category parameter.

The new tests insert many "Aj12 …" products, vendors and categories into the same site. `ContentPickerFindsTheSitesProductsVendorsAndCategories` searches "aj12" and asserts exact result arrays, so those new rows would probably break it. I rename its rows and search text to "Aj12pick" so it stays isolated.